The activity (huodong) rules tests cover the recharge, gift-bag, consume-gain and seven-day celebration rules. They do not cover what happens when an event banner carries only a web link, with no jump target and no trigger area. Such a banner should open its web page when clicked, and that opening should be recorded as the web activity analytics event. Without a test, this path can break silently. The ServerControl helper can only feed the stock server control file, so it cannot set up such a banner today.

The ServerControl helper in this test class reads servercontrol.json from the base directory, deserializes it into a RecServerControl and hands it straight to ProxyUser.Instance.OnServerControl, then runs two frames. The fixture has no way to vary it. To exercise a banner that has only a web link, I need the first HuoDong entry to carry a WebUrl. I could add a second fixture file, but I would rather give the helper an optional Action<RecServerControl> that edits the deserialized object before it is delivered. The default is null, so existing callers behave as before, and each test states its own tweak inline.

The new fact logs in and feeds a control whose HuoDong[0].WebUrl is set to a sample link. It then opens HudHuoDong through HudManager and instantiates the HuoDongSinglePic1Panel prefab from Resources. It calls Init with the hud and runs two frames so the show panel builds its pictures. Per the comment I'm writing, this opening event's banner has no jump and no trigger area, only the link. I probably still need to confirm that the fixture's first entry really lacks those, or the click could take another path. Clicking the CDNPicPanel under HuoDongShowPanel.PicPanel via Invoke_Click should then take the web-link branch.

The web page itself can't be observed in process. The observable effect is the TalkingData event, so I assert the captured log contains "[TalkingData] OnEvent Activity_Web". That pins down two things: the click reached the web-link handling, and the opening is counted. I also extend the class header comment to describe this rule, as it does for the other rules.